The view models set the shared pop-up's MessageType from several unrelated enums, each from a different library, such as MessageViewType, MessageType and PopUpType. This keeps dependencies on Cornerstone.Presentation alive and lets the pop-up receive values it may not understand. Every caller should use one consistent set of pop-up types.

In this view model, ShowLoading sets PopUpViewModel.MessageType to MessageViewType.Loading. That value comes from Cornerstone.Presentation, which this file imports alongside Cornerstone.Core. Sibling view models do the same thing with other enums, including LayoutMessageBoxButtons, PopUpType, MessageBoxType and MessageType. The pop-up itself owns the type it switches on, so the cleanest fix is for every caller to use PopUpViewModel.PopupMessageTypes, cast to int because MessageType is an int. Here the loading mask maps to LOADING. Once that is done, the Cornerstone.Presentation and Cornerstone.Core usings probably become dead, and I drop them.

The rest of ShowLoading stays the same: it clears ContentMessage and HeaderText and sets Show. Other files need the same mapping. Working, progress and loading states map to LOADING, while OK, success, custom and informational states map to MESSAGE. Error cases map to ERROR, including the exit confirmation that wires both accept and cancel callbacks, though the PopUpType.Prof error popup maps to MESSAGE. I should check that the view still renders that confirmation correctly. A test should confirm that ShowLoading yields the LOADING value with empty texts and Show set to true.